The tween helpers (MoveTo, RotateTo, ScaleTo, FadeTo, GetEnum) are called through the class TeltaRel across the stage, chest and weapon scripts. They should be reached through a plainly named shared utility class instead. The aim is a common name that any script can find and use consistently.

Right now Stage28BackBelt starts its belt pieces and dolls with TeltaRel.MoveTo and TeltaRel.RotateTo. Each piece gets an AutoDestroyObject whose destroyTime is fullBeltTime, so it disappears when its move ends. The same TeltaRel calls show up in Stage28RightBelt, FairyChestScript and the FPS weapon managers, including the long overloads that take an EZAnimation easing type and the GetEnum lookup. I'm moving every one of them to Utils, keeping the arguments exactly as they are. A pure rename keeps behaviour identical. Writing new wrappers or rewriting the call sites to use another tween library would bring in timing risk for no benefit.

Every remaining TeltaRel reference in the project has to switch at the same moment, or the build fails. I still need to check that Utils really has each overload in use: MoveTo, RotateTo and ScaleTo with three arguments, MoveTo and ScaleTo with seven, FadeTo, and GetEnum. There isn't much to unit-test here. The main check is that the project compiles and that a quick run shows the belts, the chest wobble and the weapon swings moving with the same timing as before.